When a knockback ends, the mob can move again and its after-knockback callbacks run at once, even while the hurt animation is still on screen. Living mobs should wait until they are back in idle before acting. Dead mobs should not wait.

Right now the last knockback step, FuncKnockBackStep3, does everything in one pass. It sets getMobMove.moveAvailable to true, invokes funcsRunAfterKnockBack, stops the hurt animation and clears permitKnockBack. So movement and follow-up behaviour start in the same frame the hurt clip is told to stop, before the animator has reached idle. I'll stop the hurt animation first. Then, for a mob whose HP is not zero, I'll ask a per-mob check whether the idle clip is playing, defaulting to true. If it isn't, the step returns 0, which probably makes the routine run this step again next frame. A dead mob (isMobHpZero) skips the wait so its death flow isn't held up. I'll also record the mob's position at the start of knockback for later use.

I'd rather put the gate inside the step than a fixed delay, because clip lengths differ between mobs. Re-invoking funcPlayHurtAnim(false) on every waiting frame should be harmless, but that needs a look. Mobs that never override the check must behave as before. Tests should cover three cases: a living mob stays immobile until idle, with permitKnockBack still set; a dead mob finishes immediately; and the routine is removed from the manager only once.